The duplicate check for real-pay credential lines counts rows in T_SFREALPAYCRED that match a new line, including its summary text (DIGEST). Oracle does not allow a CLOB column to be compared with "=", so the check errors out or never matches. The check has to work so duplicate pay lines are caught before insert.

The count query compares every column except ITEMID and INSERTDATE against bound parameters. DIGEST is bound as OracleDbType.NClob and compared directly with DIGEST=?. Because DIGEST is probably a CLOB or NCLOB column, Oracle refuses the equality comparison, so the whole duplicate check fails. I could use DBMS_LOB.COMPARE, but that keeps a LOB parameter and a function call in the WHERE clause. It is simpler to cast the column with CAST(DIGEST AS VARCHAR2(4000)) and bind the parameter as Varchar2, so the comparison is plain string equality. The cast limits the comparison to 4000 characters. A digest longer than that could fail the cast, which still needs a look. The parameter Size stays at 100, so I should check that digests longer than 100 characters are not cut off when bound.

A test should insert a row, run the check with identical values and expect a count of 1. It should then change only the digest and expect 0.